The header prefix area has no look of its own unless a style supplies a template. A grid shown without a theme therefore has nowhere to open the field chooser or to show, apply or clear cross-field record filters. The area's existing prompt, visibility and active-filter settings have nothing to show them. It should draw a usable control by default. The layout's resolved header prefix display mode should decide whether it shows a field chooser button or a menu of those actions. A template supplied by a style must still win.

Today the HeaderPrefixArea constructor is empty. The class already exposes the prompt and visibility properties for the field chooser, cross-field filter and clear-filter actions. It also has HasActiveFilters and ActiveFiltersDescription, which InitializeProperties fills in. None of this reaches the screen unless a style's template binds to it. The record selector and record selector number are getting built-in templates, and RecordPrefixArea gets a shared CreateDefaultTemplate helper that draws a header-shaded border. The header prefix area should match them.

I set the template in the constructor with SetCurrentValue rather than SetValue. That way the value keeps default precedence, and a template setter from any style still overrides it. A theme style in resources would be the other route. Building the template in code keeps it with the siblings, and reusing CreateDefaultTemplate, probably inherited from RecordPrefixArea, gives the same border. The template is built once, cached in a static field, and sealed by the helper, so all instances share it.

The visual tree is a Grid holding three children. The first is a standalone field chooser button, collapsed. The second is a ToggleButton named "Menu", also collapsed, whose tooltip is bound to ActiveFiltersDescription. The third is a Popup whose IsOpen is bound two-way to the toggle's IsChecked. StaysOpen is false, so clicking away closes it. Three DataTriggers on FieldLayout.HeaderPrefixAreaDisplayModeResolved make the standalone button visible for FieldChooserButton and the menu visible for Menu and MenuAndFilterUIWhenActive. For any other mode both stay collapsed. Inside the popup, each button binds its tooltip and visibility to the matching Prompt and Visibility properties. These bindings use promptProperty.Name, so the registered names have to match the CLR property names. I still need to check that GridUtilities.CreateTemplatedParentBinding has an overload taking a string path. The clear button is also bound to HasActiveFilters for IsEnabled, since without active filters there is nothing to clear. The standalone field chooser button gets no visibility binding, because the display mode alone governs it.

A FrameworkElementFactory cannot take a command binding that resolves the parameter per instance. So I store the RoutedCommand in Tag and handle Click in one static handler. The handler finds the HeaderPrefixArea through TemplatedParent and returns early when there is no FieldLayout or DataPresenter. It unchecks the menu so the popup closes. For ShowFieldChooser the parameter is the field layout. The cross-field filter commands instead take the record from the ancestor HeaderPresenter's DataContext, matching how InitializeProperties finds them, and fall back to the field layout when that is not a Record. It then calls dp.ExecuteCommand and marks the event handled.

Edge cases I need to cover are an area with no field layout yet, a display mode that shows neither element, and a clear button that must stay disabled until filters exist. I also have to make sure that closing the menu on click doesn't fight the popup's StaysOpen behaviour. The popup content gets a ControlBrush background so it is not transparent.

Tests should check that a new HeaderPrefixArea has a non-null template and that a style's template replaces it. They should check which element is visible for each resolved display mode. Clicking each button should execute its command with the expected parameter: the field layout for the field chooser, and the header's record where one exists. The clear button should be disabled while HasActiveFilters is false. Finally, the menu's tooltip should follow ActiveFiltersDescription.